The device `Types` enum mixes naming styles: some members use underscores (`AT_Wmbus_Mr_09Z`), others use PascalCase with an uppercase suffix (`AtWmbusMr01Z`), and one is a vague `Device`. Every terminal should refer to its type under one consistent name, and numeric values and device behaviour must stay exactly as they are.

Today the MR-09Z terminal's `Type` returns `Types.AT_Wmbus_Mr_09Z`. Its `GetHeatMeter` builds a `HeatMeterDevice` from `Types.Device`, "APA", 55 and software version 14. The MR-01, MR-02, MR-06Z, MR-07Z and MR-10 terminals follow the same pattern, and the factory switch uses yet another spelling (`AtWmbusMr01Z`). I am renaming the members to one PascalCase form with a lowercase `z`, which matches the model enum names such as `AtWmbusMr09z`. `Device` becomes `AtWmbusMr09`, probably the value it always stood for. Renaming is safer than adding aliases, because duplicate enum names would keep the inconsistency alive.

The risk is in the values, not the names. `Hw` and `SupportedSw` cast `Types.AT_Wmbus_09` to byte, so every underlying number has to stay the same. MR-06Z and MR-07Z accept the same software version and are told apart only by Type and Model, so their values must stay distinct. Anything that stores or parses these enums by name, such as serialization or config, still needs a look. Tests should check that each terminal's `Type` and heat-meter type argument keep their previous numeric values.